The card deck screen code is hard to read and easy to misread. In the label getter, the string being built is called "state" and the label id is called "value". The sync method's parameter starts with an underscore, so it looks like a member field. The "no arena unlock" check compares against a bare -1. The sort calls and placeholder-card creation carry extra noise. I want these cleaned up, in line with the other UI mapping classes getting the same treatment, so readers can follow the sync and counting logic. Nothing visible to players may change: counts, sort orders, labels and locked or coming-soon lists stay exactly as they are.

`GUIPlayerDeck` builds the deck screen. `GetLabel` turns an int id into a `Labels` value and formats either the average cost or the collected-cards string. `SyncCards` rebuilds the unused, coming-soon and locked lists from the player and the card definitions, then sorts them. The logic is fine. The problem is the naming and a few habits that make it harder to read. In `GetLabel` the returned string is called `state` and the enum is called `value`, but neither is a state or a value. The doc comment calls the parameter "Value." when it is really a label id. `SyncCards` takes `_player`, and that underscore style is what this class uses for fields like `_numCards` and `_totalNumCards`. At a glance, `_player.NumOwnedCards` reads like member access.

I'm renaming locals and parameters only. `state` becomes `text`, the cast enum becomes `labelId`, and `_player` becomes `player`. I checked for shadowing. Inside `GetLabel`, the `CollectedCards` case already declares a local `Player player`, but that is a different method from `SyncCards`, so renaming the parameter there causes no clash. Because `player` is a parameter, callers can pass it by position or by name, and a grep for named-argument calls (`_player:`) probably finds none. Sibling classes such as `GUIClan` and `GUIClanBattle` are getting the same `text` / label-id naming, so the getters will read the same way across the UI.

The `-1` comparisons on `ArenaUnlockDefinition.Arena` are the only edit that touches a condition, so I'm most careful there. The sentinel means "no arena unlock." It gates two things: whether a selected card is restored after sync, and whether a definition is counted into `_totalNumCards` and can be added to `LockedCards`. I'll compare against `ArenaType.Undefined` instead. Before I do, I still need to confirm two things: that `Undefined` has the same underlying value the data uses for "no unlock", and that the type of `Arena` allows the comparison without a cast. If they differ, cards would move between the locked list and the "counted in the last branch" path, and the collected-cards total would change.

The rest is low risk. `new Comparison<GUICard>(GUICardFilter.CompareX)` becomes a plain method group passed to `List.Sort`. The compiler builds the same delegate, so ordering for locked, unused and coming-soon cards is unchanged. I considered keeping the explicit wrapper for overload clarity. But `List<T>.Sort` has no other single-argument overload that a method group matching `Comparison<T>` would bind to, so the wrapper adds nothing. The `temp` locals holding `new Card(card.Id, 0)` are assigned once and used once, so I'll inline them into the `guiCard.Card` assignment. The placeholder still gets level 0.

I'm leaving some things alone on purpose. The average-cost division by `_numCards` keeps its existing comment about the zero case. I'm not guarding it here, because this work is meant to be behaviour-neutral and a guard would change what the label shows before the first sync. The branch order in the definitions loop also stays the same: coming-soon first, then arena-unlockable, then the rest.

A test for this should pin down what sync produces, not the names. For a fixed player and deck, the contents and order of `UnusedCards`, `ComingSoonCards` and `LockedCards` should be the same before and after. `_totalNumCards`, and therefore the collected-cards label text, should also be the same. One case matters most: a definition whose arena unlock is the "none" sentinel. It must still be excluded from locked cards and from the arena branch's count. A previously selected card with that sentinel must still be dropped rather than restored.